Downloading a draft e-invoice as PDF through PdfEfaturaIndir produces a broken file. For drafts the service returns XML, but the bytes are still saved with a .pdf extension, so the file won't open. Draft downloads should give a real, viewable PDF, the same as finalized invoices.

Today PdfEfaturaIndir calls client.eFaturaYazdir and picks the file type from taslakMi. It asks for DosyaTuruEnum.Xml when the invoice is a draft and DosyaTuruEnum.Pdf otherwise. The existing comment already admits the problem: the response bytes are later saved as .pdf whatever type was requested. So a draft turns into an XML document with the wrong extension. The cause is simply that the file-type argument depends on taslakMi, while the saving logic assumes a PDF every time.

The method is named and written for PDF output, so the simplest fix is to always request DosyaTuruEnum.Pdf and keep passing taslakMi as the last argument, so the service still knows it is a draft. Changing the saved extension to .xml for drafts would make the file consistent, but it would still not give the user a PDF. I also need to correct the comment. Still to check: whether the API can render drafts as PDF, and whether any caller relied on getting XML for drafts. A test should check that a draft download requests the Pdf type and that the saved bytes are a valid PDF.